The LCD font-family converters no longer build cleanly. The enum member they switch on is now called TIMES rather than Times_New_Roman. Their ValueConversion attributes also wrongly claim an LCDVirtualDevice-to-Brush conversion, and they carry stale using directives. The converters should compile and describe their real conversion again.

LCDControlFontFamily_ToListStyle casts its value to FONT_FAMILY and looks up a TextBlock style through RH.Get. For Times it uses "Style.TextBlock.LCD_List_Times", and for anything else it falls to the default branch. Its case label still names FONT_FAMILY.Times_New_Roman, but the member the code now needs is FONT_FAMILY.TIMES, so I rename the label. The sibling LCDControlFontFamily_ToTopStyle has the same problem and gets the same fix. I also correct the ValueConversion attribute on both converters to typeof(FONT_FAMILY) and typeof(Style), since the input is a font family and the output is a Style, not a device and a Brush. With the attribute no longer naming LCDVirtualDevice, the LCDControls using becomes dead, and I drop it.

The same cleanup pass removes unused ViewModel usings across other converters and Linking controls. Two hardware-control files now need the Windows.Property.Hardware namespace, so they gain that using.

A test should pin down that TIMES maps to the Times style and that any other value falls to the default branch. For the top-text converter, that default is the Arial style.